In the name cleanup routine of LocalizationGeneral, the block that detects a left or right marker crams several statements onto single lines, with braces indented out of step with the surrounding code. It is hard to read and review. Please lay it out conventionally, keeping its behaviour exactly the same.

The routine works in a fixed order. It strips parentheses from linksZoekNaam and rechtsZoekNaam and lowercases them, then lowercases nameToCleanUp and resets left and right to false. If the name contains the left marker, it sets left and removes that marker. Only otherwise does it check the right marker. Finally it trims spaces and underscores. Because of the else-if, a name containing both markers only gets left set and only the left text removed.

I only want to change the layout. Each assignment goes on its own line, and each branch gets its braces on separate lines at the if's indentation. I am not touching the order of checks, the else-if, or the Replace and Trim calls, so the outputs and the two out flags stay identical. This is not the place to rework the matching logic. Existing tests that use left and right part names should keep passing unchanged, and that is the check I rely on. No new test is needed for a pure layout change.